Two fixes are needed in the financial-product transfer screens. A negative transfer amount slips past the "El monto debe ser mayor a 0" check and goes on to the fee request. The pagaré PDF link is passed raw into the embedded viewer's url parameter, so an address carrying its own query string or special characters can open the wrong document or break the viewer.

Right now the summary check only rejects a Monto that equals exactly 0. A negative value passes and the ComisionModel request goes out anyway. The fix is to refuse anything that is zero or less, using the same alert and the same IsBusy reset. The same guard is repeated in the sibling view models, so I'll tighten each copy, and the comments in two of them, which say only exact zero is rejected, have to be updated to match.

The pagaré viewer is built by appending response.Result straight onto the gview query string. If the PDF address contains "&", "?" or "=", those characters get read as part of the viewer's own query. I'll escape the whole address with Uri.EscapeDataString instead of trying to escape only certain characters. The same change applies to the other viewer builders: the contract view, the movement PDF, and the other product screens. Tests should cover a negative amount, an exact zero, and a signed URL that carries query parameters, and check that the resulting viewer address round-trips back to the original URL.